Importing YJK beam data fails when a beam position has only a main segment and no sub segment. The code assumes the position always has a sub segment, so it reads past the end of the segment list, throws, and the import stops. Such beams should import normally: the main segment is added to its level on its own, and any continuous beams that hang off that position are still found and added. This matters because real models contain single-segment positions, and today a single one of them blocks the whole import.

At the moment, once the main segment is built and added to its STLevel, the code always calls BeamOutput(segInfos[subIndex]). It optionally copies an endpoint from mainSeg onto the sub segment when ExtPA is 0 and there are exactly two segInfos. It sets SID_LayerID and merges the two with SegmentCombin. After that, the continuous-beam lookup filters FrameBeam1 by CntBeamMainID equal to segInfos[subIndex].CntBeamID. Every one of these steps except SegmentCombin indexes segInfos at subIndex, so whenever segInfos.Count is not greater than subIndex those indexes all go out of range.

My fix is to wrap everything that touches the sub segment in a check that segInfos.Count > subIndex: building it, the endpoint handover, setting the layer and the combine. When there is no sub segment, the main segment is still added to the level, because that happens before the check. The continuous-beam lookup sits outside the block, since it has to run either way. It needs a CntBeamID to search with, so I'll take it from segInfos[subIndex] when that entry exists and fall back to segInfos[mainIndex] otherwise. I prefer this to returning early or skipping the position: it keeps continuous beams attached to single-segment positions. I'm assuming that when there is no sub segment, the continuous beams are keyed off the main segment's CntBeamID. That is probably correct, but I should confirm it against the data. I also need to check that mainIndex itself is always within range in the single-segment case.

For tests, I want three cases. A position with one segInfo should import without throwing, put mainSeg on the right level, and still pick up the continuous beams that match the main segment's CntBeamID. A position with two segInfos and ExtPA 0 should behave exactly as before, with the endpoint copied to the sub segment. With two segInfos, the lookup should still key off the sub segment's CntBeamID.